Piping an org network into Get-CIVAppNetwork, as in `Get-OrgNetwork j56org | Get-CIVAppNetwork`, does not yet return the vApp networks tied to that org network. Users need this to find which vApp networks depend on an org network before changing or removing it.

Today Get-CIVAppNetwork is driven by a name and a -VApp filter, and the scenario test checks lookups by name and by vApp. An org network object coming down the pipeline is not treated as a filter for the vApp networks linked to it. I want the cmdlet to accept the org network as pipeline input, bind it to its own parameter set, and return every vApp network whose parent is that org network. This matches how -VApp already narrows the result, rather than making users compare parent-network properties with Where-Object themselves.

The test goes right after the j56org and j56r networks are removed from j56app. At that point it expects j56org and j56r, sorted by name, from the org-network query, while j56app still lists only net0. So the matches probably come from other vApps set up earlier in the scenario, which I still need to check. The case pins that the lookup spans all vApps, not one, and that networks removed from j56app no longer show up under it.